The character's equipment set only holds the items in each slot. The shot and skill code cannot yet ask what those items give: what parameters they grant, which skills the player can use at the items' skill levels, and which enchant level the club shows on shots. That has to be read straight from what the character has equipped, so that shots, skills and recorded shots match the gear.

Today the equipment class is a parsed set of slots (Head, UpperBody, LowerBody, Hands, Feet, Club, Accessory, Hair, Face) built by its static create from JSON, with nothing derived from them. Callers that need skills or bonuses would each have to walk the nine slots themselves. So I'll put three queries on the class. One is a lazily built EquipmentAttributeCalculator, created and updated from this set on first access and then cached; if the equipment changes later, that cache would be stale, which is worth a look. Another walks the slots and collects a SkillInfo per equipped item from the item master's new master_skill_code and the item's SkillLevel. The last returns the club's level as the enchant effect level.

Edge cases: a slot can be null or have no MainCharacterItem, so skip it. SkillInfo.Create returns null for code 0, so items without a skill drop out of the list. With no club, the enchant level is 0. The skill lookup assumes GetItemData returns data for every equipped code. Tests should pin down that empty slots and skill-less items are skipped, that the skill level comes from the item, and that a missing club gives 0.